Several local variables in the Common namespace have names that say the wrong thing. One example is the object pool's add routine, which calls a fresh copy "origin" when it is a clone of OriginObject. Rename these locals so the code reads correctly, with no change in behaviour.

In the pool's Add method, the value returned by _factory.Clone(OriginObject) is stored in a local named origin. The method then deactivates it, parents it under OriginObject's parent, copies the scale, adds it to Pool and returns it. That local is the new copy, not the origin, and reading it next to OriginObject invites confusion about which object is being changed. Naming it clone matches what the factory call produces. The other call sites have the same kind of mismatch: an enumerator named pair, point lists named mono, cameras named eventSystems, a BaseObject named gameObj, and a line set named PoolLineSet. I rename all of those as well.

This is purely a rename of locals, and the logic stays the same, so no behaviour should change. The null/false check on the clone and the else branch keep their current meaning. I won't introduce new fields or touch public names, because callers outside these files may depend on them. Existing pool tests, if any, should still pass unchanged. A build is the main check: it confirms that no old name is left referenced in these files.